After the Level 1 control is disconnected or disposed, it stays subscribed to the laser's update event until the finalizer runs. Laser updates can then reach a control that is torn down, and the control cannot be collected while the laser holds on to it. The control should stop receiving laser updates as soon as it is disconnected or disposed.

In the constructor the control subscribes OnLaserCommandResponse to _laser.LaserUpdatedEvent, and a comment says that subscription is removed only in the finalizer. Disconnect goes through two places, the disconnect button handler and the else branch further down, and both call Cleanup and then raise OnDisconnected. LysaLevel1Control_Disposed calls Cleanup as well. None of these touch the laser subscription. The laser keeps a reference to the control, so the finalizer may never run, and a disconnected control still handles laser responses.

I'll unsubscribe in all three places, just before Cleanup. I'm leaving Cleanup itself alone because I haven't checked what else calls it, or whether it holds any other handlers. Removing a handler that is already gone is a no-op, so disconnecting and then disposing is fine, and so is keeping the finalizer's removal. I'll update the constructor comment to match. A test should check that after disconnect or dispose, raising LaserUpdatedEvent no longer calls OnLaserCommandResponse, and that dispose after disconnect does not throw.